The job log often gives a false picture of a submission run. When a job is rerun, the error flag and text from an earlier attempt stay on it. A missing template marks the job as failed but records no finish time. If the service returns nothing, the job stays "in progress" indefinitely. Gateway error text is lost when the reply contains no message. Re-importing a stored response does not save the log if the job already had a finish time. Every run should leave an accurate, finished log entry that shows only that run's outcome and error.

At the start of a run, the code sets `dpnStav` to 0 and saves the log, but it leaves `dpnJeChyba` and `dpnChybaPopis` as the previous run left them. A successful rerun can therefore still look failed, or show an old error text. I will clear both fields before that first save. The missing-template path sets the error and returns without setting `dpnDatHotovo`, so the job never looks finished. It should set the finish time the same way the other exits do.

In the per-item handling, the check for a body without "Message" throws `MissingMessageException` before the acknowledgement's `errTxt` or the item's `Exception` text is copied into `dpnChybaPopis`. So when the gateway rejects a submission and sends no message body, we lose the very text that explains why. I will move the check so it runs after that text has been recorded. I am not dropping the exception, because the polling logic probably depends on it. This reordering means the throw still happens before the later check that acts on a non-empty `dpnChybaPopis`. I still need to look at the catch handler, to confirm that it sets the error flag and does not overwrite the recorded text.

The branch that finalizes the log only runs when the service produced a response. When it did not, nothing is written, and the job sits at "rozpracováno" with no finish time. An else branch should mark the job as failed with a clear message ("Podání nebylo odesláno, služba nevrátila odpověď."), set the finish time, and save. In `ParseOdpXML1Only`, `UpdateLogItem` only runs inside the no-finish-time branch. A re-import of a job that already finished therefore discards whatever the parse changed. The finish time should stay conditional, but the save should happen every time. Separately, `Decrypt` returns an empty array on failure, which the caller cannot tell apart from empty input. It should rethrow after tracing, and its callers need a look to be sure the exception lands in the run's catch.

Tests should cover these cases. A rerun after a failed run leaves no stale error. A missing template sets a finish time. An ack error that comes with a message-less body keeps the ack text. A run with no response ends as failed with that exact message. A re-import of a finished job saves the log and keeps its original finish time.